Materials can't be read from or written back to the game's materials file as a whole today. Only single materials are handled. I want to load every material in file order, add or edit some, and save them back. The result should read back identically, the same way island levels already round-trip through load and save.

The Material class can already be built from an XML node, and its ToString renders one material element. Nothing reads the encrypted materials file into a collection, though, and nothing writes one back. Island already loads its levels and saves by concatenating each level's ToString, so I'll follow that pattern here. I'll add a static Load that decrypts the file through IO.BinaryFile.Read with XML checking on, selects materials/material, and wraps the Material objects in an ObservableCollection so editors can bind to it. A matching static Save takes any IEnumerable of materials, wraps them in a materials element in collection order with newlines, and writes through IO.BinaryFile.Write. Order matters, so saving must not sort anything.

A test should write a small encrypted materials file in a temporary folder with two materials, load it, append a new material, save, and reload. It should check that every ToString matches and that the IDs come back in order, with the added one last. This needs a test helper that writes encrypted files into a fresh temp directory.